When a person's row is edited directly in the list grid, the change is not reliably written to the database the next time the connection synchronises, and the grid's cursor movement can break afterwards. Edits made in the list should be saved, and navigation should keep working.

My reading is that the list grid's `ModifyRow` changes the row in `dataView`, but the connection's `Synchronize` probably does not pick that row up as a pending save. It may only push edits that come through the details form. Or, if it does save, it probably rebuilds or reselects the view so that the current row stops moving normally. The database keeps the current version of a record under `status = 0`. So the check that matters is that the current version of id 2 carries the new surname, not merely that some row has it. I want the fix in the synchronisation path rather than in the grid's edit handling, so that every modified row is saved the same way whatever its source.

The test should open a fresh source and change the surname of the second row to "Kowalska-Nowak". It then calls `Synchronize(null, null)` and asserts the stored `nazwisko` for id 2 with `status = 0`. Then it presses Down twice and expects `CurrentRowIndex` to be 2. That catches the cursor being left stuck on the saved row, or a grid that is refreshed in a way that loses row movement.